The flood level value in a modifier's properties string is written and read back using the machine's current culture. On a system with a decimal comma, the value's comma collides with the comma field separator, so the string no longer splits into the right fields and cannot be reloaded. Saved properties should round-trip regardless of regional settings.

Right now CreatePropertiesString appends m_fFloodLevelValue with ToString("G9") and no format provider, so the current culture decides the decimal separator. The fields are joined with ",", so under a culture such as German a value like 1,5 splits into two fields. The reading side does a plain float.TryParse on zSplit[i++], also in the current culture. That happens to agree with the writer on the same machine, but it breaks once the field count shifts. It also breaks when a string saved under one culture is loaded under another. The existing comments even admit the decimal comma would split the field.

I want to fix this at the number level rather than change the separator or add escaping, because that would change the string layout for everything else. I'll format with CultureInfo.InvariantCulture and parse with the same culture, using NumberStyles.Float | AllowThousands. "G9" stays, so floats still read back exactly. I'll update both comments. Strings that were already saved under a comma culture are probably broken anyway. A test should round-trip a fractional value, and extreme values, while a comma-decimal culture is set as current.